The buffer test checking that Add blocks while another thread holds the buffer's lock is unreliable. It can fail, or pass without proving anything, depending on how the background work is scheduled. It should consistently show that Add waits until the lock is released.

Right now the test starts the contending Add with Task.Run inside lock (buffer), then asserts that add.Wait(200) returns false. Task.Run depends on the thread pool. If the task has not started when Wait is called, the default scheduler may inline it on the waiting thread. That thread already holds the buffer's monitor, and Monitor is reentrant, so Add would run right away and Wait would return true. If the pool is busy instead, the task may never start within the 200 ms window, and the assertion would pass without Add having tried for the lock at all.

A dedicated Thread cannot be inlined and does not depend on pool availability. Join(200) also returns false while the thread is still running. A LongRunning task would probably still go through the same Wait path, so a plain thread is clearer. The final Join and the MessagesForNode(5) equals 1 check still prove that Add completes once the lock is released. One trade-off: an exception in Add on a raw thread is not rethrown by Join the way Wait would rethrow it. The using for System.Threading.Tasks becomes System.Threading.